A few members have names that are hard to read and, in one case, misleading. `ChannelColumnClass.rowcout` is a misspelling of a row count. `ParamClass.Defau` is a clipped form of "default". `ConvertHelp.bitcount` does not return a count of bits: it returns a mask. Both the form code and the tests use these names directly. I want them spelled out properly and named for what they actually hold or return, so a reader is not misled. Behaviour, layouts and results must stay exactly as they are.

The static `ChannelColumnClass.rowcout` holds the number of channel pages, which is 107 in the repeater layout and 99 in the plain layout. It sets the size of the reply buffer array in the read path. It bounds the row loops in both read and write, scales the progress bar between 6 and 96, and decides in `getshowch` whether channel labels are plain numbers. It is assigned when the form loads, in the new-file handler, in both branches of the layout combo, when a file is loaded, and in the Model constructor. Tests also set and assert it. The name is a typo, and it now appears in comments that explain why it must match the row count of chdt.

`ParamClass.Defau` holds the default text for each parameter combo. The form assigns it to `cmb.Text`, and with DropDownList that selects the matching item. Nothing about it is wrong except the name. `ConvertHelp.bitcount(n)` is the misleading one. The tests pin its results: 1 for n=1, 3 for n=2 and 0xFF for n=0. So it returns a mask of the low n bits, with 0 meaning a whole byte. Every caller ANDs a shifted byte with the result, in channel item columns, parameter combos and checkboxes. A reader who sees "bitcount" would expect a population count. I'm renaming these to `rowcount`, `DefaultText` and `bitmask`.

I considered keeping the old names as forwarding aliases or marking them obsolete, so other callers keep compiling. These are internal members of one application, and its own tests are the only outside callers I know of. Keeping two names for the same static would invite the layout code to set one while the loops read the other, and that is exactly the mismatch the comments warn about. A clean rename is simpler, and the compiler flags any use I miss. The backing field `defau` becomes `defaultText`, so the property and its field still match.

Renaming a member does not catch references made through strings. I still need to check whether anything looks these members up by reflection or serializes ParamClass by property name. The file loader appears to take values in ParamList order, matched to controls, so saved files probably don't depend on the property name, but I want to confirm that. The definition of `bitcount` lives in ConvertHelp and has to be renamed there. I'll also update the comments that say "rowcout". I am deliberately leaving other odd spellings such as `recive_data` alone, to keep this change to these three names.

The values must not change. Every assignment stays at 107 or 99. The progress formula is the same expression over the renamed field, and `getshowch` keeps its `ch < 15 || rowcount == 99` test. The mask keeps its special case for 0, so a BitLength of 0 still reads a full byte. Every default string passed to the combos stays the same, from "Off" through "180s".

For tests, the existing ones simply switch to the new names and keep their assertions. After the new-file handler, loading a plain file still ends with 99 rows and a row count of 99. `getshowch(15)` still gives "16" at 99 and "RPTR 15" at 107. The reset test still restores 107. `bitmask` still returns 1, 3 and 0xFF for 1, 2 and 0. If these pass unchanged apart from the names, the rename has not altered behaviour.